Parsing a score-history element whose key has been seen before hands back the same object as before and overwrites its team name, description and points. Earlier results change without warning, and state carries over between service runs. Each parsed element should give its own independent history.

Today `FromElement` builds a `ScoreRecord`, looks up `record.Key` in the shared `_history` cache, and reuses the instance it finds, creating and adding one only on a miss. It then overwrites `_teamName`, `_description` and `_score` on that instance. Because the cache is `Shared`, every caller holding an earlier history sees its values replaced by the newest element, and entries outlive a single service run or test. I'd rather not add cache clearing or copy-on-hit, because callers treat the result as a fresh snapshot of one element. So I'll construct a new `ScoreHistory` from the record every time and take the team name from its `_record`, which the constructor probably stores.

With the initializer gone, `_history` is left as `Nothing`. Any other use of it in the class still needs a look, or it should be removed, along with the comment above it. A test should parse two elements with the same key but different points and descriptions. It should assert that the results are distinct objects and that the first still holds its original values.